Payment numbers are built from "PAYMENT", the date, "0000", the branch ID and only the hundredths of a second. Any two payments a branch creates on the same day whose hundredths happen to match get the same number. Numbers should stay unique across the whole day, so that the time of day tells them apart and payments don't clash.

Where no payment row exists yet, this code builds tPaymentNo with the pattern "PAYMENT{0:yyyyMMdd}0000{1}{2:ff}" and then passes it to CreateNetWorkPaymentInfo. It does this in two places. The ff specifier yields only the two-digit hundredths of the current second. So there are just 100 possible suffixes per branch per day, and a collision is likely as soon as a branch makes more than a handful of payments. The fix is to format the third argument as HHmmssff. The number then carries hour, minute, second and hundredths, and only two numbers made by the same branch within the same hundredth would collide.

The same pattern is repeated in other operation classes: the signing code, the transfer arrival-pay code, and probably others. All of them must change together so the number format stays consistent. I'm keeping the string.Format approach rather than adding a sequence or a helper, to keep the change minimal. One edge case remains: DateTime.Now is read twice, once for the date and once for the time, so a call right at midnight could mix two days. A test should check the new length and format, and that numbers made a second apart differ.